When VratSeznamPotrebnychSouboru is called with a non-empty specialFolder, meant for the Framework or Crystal file lists, it returns whatever table was cached first. Usually that is the default list, so the special folder and version are ignored. Each call for a special folder should return a list built for that folder, and the default list should stay cached and shared.

Right now the method builds the table only when dtSeznamPotrebnychSouboru is null, using the usual double-checked lock. After that, every call returns the cached instance no matter what specialFolder and verze are passed. The doc comment even says later arguments are ignored until a watched change clears the cache. So a Framework or Crystal request gets the default list, or the other way round if a special-folder call happened to come first. I could key a cache by folder and version. But those lists are probably requested rarely, and invalidating several entries makes the change watcher more complex. Building them fresh each time is simpler.

My plan is to enter the build path when the cache is null or specialFolder.Length > 0, in both the outer and the inner check. Once the table is built, I return it directly for the special-folder case and never assign it to the field. That way a special list can never poison the shared cache. The special-folder build still takes the lock, which serializes those builds but is harmless. A null specialFolder would throw on .Length, so callers probably have to pass an empty string. That is worth checking. I also need to update the doc comment. A test should confirm that a special-folder call made before or after a default call returns a different table, and that repeated default calls return the same instance.